Adding a device below another device only checks whether the parent has a parent-role connector at all. So any device can go under any host: a CAN bus device under an Ethernet-only controller, or a controller under an ASi master. Placement below a device should be allowed only when the parent offers a parent connector whose interface matches one of the new device's child connectors. A batch add that breaks this should fail with a clear error naming both devices.

Today the description list offered for a new device is filtered only by the catalogue factories, through their bDoNotShowDevice answer. In batch mode the description is looked up by type, id and version and used as is. Neither path compares interfaces. The only hierarchy rule in force is the existing one that rejects a parent without a suitable connector ("A Device cannot be placed there."). So a Demo Controller with only an Ethernet port accepts a CANbus device below it.

I want one static check, Fits, that both paths share. It takes the parent's connectors with ConnectorRole.Parent and accepts a description when one of its ConnectorRole.Child connectors has the same Interface as one of those. When the parent does not resolve to a DeviceObject, for example the project root, there are no hosts and everything fits, so top-level adds behave as before. The check has to come before the factory loop so that devices that do not fit never reach the factories. In batch mode I run it only when the lookup returned a description, leaving the null case to the existing handling, and throw an ArgumentException reading "A device '<name>' may not go below '<parent>'." The existing test needs a new name. It should also cover the positive case, CANbus below the CAN controller, plus both rejections: CANbus below the Ethernet-only controller, and a Demo Controller below the ASi master, which hosts only ASi slaves. The final object list must still show the expected tree.